The one-trace printed report shows the wrong link loss and loss-per-kilometre figures. They do not match the loss shown in the properties pane, and with no key events the per-km figure prints as infinity or NaN. The report should show the same link loss as the pane, and should print 0 when there is no loss.

When a trace loads, the form copies frmEvents.totalChainLoss into frmPropertie.ChainLoss. It does this in both load branches. It never stores that value in its own chainLoss field, but the one-trace print path reads chainLoss. So the report's figure drifts from what the pane shows, and it is probably left at 0. The fix is to assign chainLoss together with frmPropertie.ChainLoss at both sites, the same way spanOrl is already set alongside SpalORL. I prefer that to having the print code reach into frmPropertie, because the form already keeps spanOrl as a field for the report.

The print code divides chainLoss by attenuation with no guard. When there are no key events the divisor is 0, so the result is infinity or NaN. I'll guard on chainLoss > 0 so it prints 0, the same as the per-trace branch already does. The test should load a trace with key events, then read the private chainLoss field. It should assert the value is above 0.6 and equals frmPropertie.ChainLoss.